The workshop service's save and load routines wrap values in conversions that do nothing: integers converted to integers, decimals to decimals, strings to strings. This clutter appears across several service files in the purchase, return and vehicle code and makes already long transaction blocks harder to read and review. I want these redundant wrappers gone throughout, so that each line states only the conversion it really needs. What gets written to the database, the row counts, the stored amounts and the values returned must all stay exactly the same.

In this file the master insert assigns `Convert.ToInt32(cm.ExecuteNonQuery())` to `inv_sav`, but `ExecuteNonQuery` already returns an int. The stock loop sets `amt` to `Convert.ToDecimal` applied to a product that is already a decimal, because both factors are converted first. The party loop wraps `row["acode"].ToString().Trim()` in `Convert.ToString`, and `Load_Inspection_Return_Purchase` does the same to `data["token"].ToString()`. Every one of these outer calls just returns its input.

The fix is to drop only the outer, no-op layer and keep every conversion that does real work. `Convert.ToDecimal(row["qty"])` and `Convert.ToDecimal(row["rate"])` have to stay because the cells are objects. I leave `Convert.ToString(row["acode"])` in the stock loop alone on purpose: there the argument is an object rather than a string, and `Convert.ToString` maps null to an empty string, which is not the same as calling `ToString()` on it. The `ToString("N0")` formatting on `gross` and `disc` is a real behaviour too, so it stays. The same pattern shows up in the vehicle save, the `dscr_p` discount parameter and the other purchase and return services, and they get the same treatment.

I expect no behaviour change, so a test should confirm that nothing moves. Saving a return should produce the same `inv_sav` total from the master insert and the detail inserts. Each stock row's `amt` should still equal qty times rate with no rounding. Each party row's `acode` should still be stored trimmed. The load call should still accept or reject the request exactly as it does now.